The comment above the row-image check in the endless event ranking test only says what is loaded: the card thumbnail and the badge image. It should also say why the badge and the empty error list matter, since the badge table once threw for every row.

The test finds the first `EventRankingEndlessListItem` and reads its `m_IconImage` and `m_PinbatchImage` images. It then waits up to 10f for two things: the icon sprite's texture must be named "CardIcon1001", and the pinbatch sprite must be non-null. After that it asserts that `errors` is empty and calls `Engine.Reset()`. The comment above the wait only describes the expected images: the main card's thumbnail from its bundle, and the badge's image. It does not say why the badge check and the empty-error assertion sit together.

The badge table used to throw for every row, so the pinbatch condition and `Assert.Empty(errors)` together guard against that returning. I am rewording the comment to record this, so nobody later drops the badge condition as redundant. The assertion, the timeout and the reset stay exactly as they are. Nothing else needs to change, because the test already pins down the behaviour. Only its stated purpose is being made clear.